The spin-wheel gift class carries clutter that makes it harder to read and maintain. There is an unused private sequence field that sits next to the sequence the code actually uses, which is confusing. Several methods also store a value in a throwaway local only to use or return it on the next line. Tidy these spots so the class reads more directly, without changing how the wheel, its rotation or the popup zoom behave.

The class declares a private field `mySequence` of type `Sequence`. The spin logic instead assigns `DOTween.Sequence()` to `mysequence`, which differs only in letter case. Because the names are so close, a reader can easily mistake one for the other. I'd like to delete the capitalised field. Before doing that, I still need to search the rest of the file and confirm nothing reads or writes `mySequence`, so the compiler doesn't break. I also want to keep `mysequence`, since the rotation tween is appended to it.

The other three spots are single-use locals. In the first, `oldBackGr` is built from `angleOld` and then assigned to `RoundBGR.transform.eulerAngles`. In the second, `RoatateAndroundBRG` holds the `DORotate` tween, with its ease and relative settings, before it is appended to `mysequence`. In the third, `tween5` holds the `DOScale` tween that `ZoomPopup` returns. In each case I'll pass the expression straight through. Evaluation order and arguments stay the same. The rotation keeps `RotateMode.Fast`, `Ease.InOutSine` and `SetRelative(true)` with `AngleRotate + OldRotate`. The integer division in `360 / (NumAngle * 2)` is also left as it is, so the starting offset does not change.

No other files need changes. This is a pure refactor, so checks should confirm the behaviour is unchanged. After setup, the wheel's initial Z angle should still equal the half-slot offset. A spin should still rotate by the computed relative angle over `timeRound`. `ZoomPopup` should still return a scale tweener on `PopupSpin` with the given end scale and duration.